The generated stored-procedure calls for record listing and navigation (the full list and first, last, previous and next row) break whenever the session identifier is not a plain number. The session ID is dropped into the SQL text as a bare token, so a typical text session ID makes the statement invalid and the grid and navigation buttons fail. The session ID should reach the procedure as a proper string value, and a missing session should still arrive as NULL. This must hold the same way in every model that builds these calls, not only the telecom master.

Today each of the static builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) puts together an "exec" string for SysDataSP by plain concatenation. UserEntryID and SessionID come straight from MyCode.Utils.GetSessionValue, Search goes through MyCode.Utils.valNull, and the paging values and id are formatted with CultureInfo.InvariantCulture. The only thing that changes between the five methods is the @dsid number and whether @pageNo/@pageSize or @Id comes last.

The trouble is the @SessionID fragment. It is added with no quoting at all, so the value has to be a valid bare SQL token for the statement to parse. A numeric UserEntryID gets away with this. A session identifier is probably an alphanumeric string, though, so the server sees something like @SessionID=abc123 and rejects the batch, or reads it as an identifier. Search does not have this problem because it already goes through valNull, which probably handles quoting or the NULL case for it.

The shortcut the code invites is to wrap the value in literal quote characters inline. That goes wrong when there is no session: the procedure would get an empty or literal 'NULL' string instead of a real NULL, and it probably tells "no session" apart from a bad one. So I want one helper that single-quotes a present value and passes NULL through untouched. I plan to use MyCode.Utils.SingleQuotesExceptNull for this and wrap the existing GetSessionValue(Sessions.SessionID) call in it. Before I rely on it, I still need to check what it does with null or empty input and with embedded apostrophes. I am leaving UserEntryID as it is, since it is presumably numeric and works today, and changing it would widen the change for no gain.

The same concatenation pattern is repeated across many models, and they differ in small ways: "exec", "Exec" or "execute", commas with or without spaces, and navigation parameter names such as @RowFirst, @FirstRowEntryID or @FirstEntryID. The fix has to be applied everywhere the @SessionID fragment appears, and each case needs only the SessionID expression wrapped, with the rest of every string left exactly as it is. Because those parameter names differ per procedure, I will not try to unify the builders into one shared method here. A search for GetSessionValue(Sessions.SessionID) used inside SQL text should find the remaining spots.

There are a few edge cases to think through. If there is no session, the output has to stay a bare NULL. If the session ID is an empty string, I need to decide whether it becomes '' or NULL, and that depends on what the helper does. A value containing a single quote must come out with the quote doubled, otherwise the statement breaks again. The procedures also probably declare @SessionID as a character type. If any of them declares it as an int, a quoted numeric string will still convert implicitly, but that is worth a quick look.

A test should call each builder while the session holds a text ID and check that the string contains @SessionID='value'. It should run again with no session and check that the string contains @SessionID=NULL. It should also compare the remainder of the string, meaning the @dsid value, the search handling, and the invariant-culture page and id numbers, against the current output, so that only the SessionID fragment has changed.